The layer code that handles imported page content no longer lines up with the resources of an imported content: its fonts, XObjects, graphics states, colour spaces, patterns, shadings and properties are now exposed under new reference-list names, and the canvas already reads them that way. This file still uses the old names in the first-page marking, numbering and save passes, so the project does not build and imported pages cannot be written. The three passes should walk the same resource lists the canvas does, with no change to which objects get marked, numbered or written.

This file walks an imported content's resources in three places. The first pass marks every referenced object with firstPageID and does no mode check. The other two check each object with MatchesSaveMode(mode), and one of them writes the object while the other assigns it an ID. Each pass covers seven categories, reached through ip.Resources: Fonts, XObjects, ExtGStates, ColorSpaces, Patterns, Shadings and Properties. For each category the pass checks that the collection is not Nothing, loops from 0 to Count - 1, casts each entry to PDFImportedReference and takes its ReferedObject.

The canvas now reads these lists through importedContent.Resources as FontsReferences, XObjectsReferences, GraphicsStatesReferences, ColorSpacesReferences, PatternsReferences, ShadingsReferences and PropertiesReferences. Those are probably the only names the resources type exposes now, which is why this file stops compiling. Whatever the reason, the canvas and the layer passes must read the same lists. The canvas writes "key N 0 R" entries using each object's ObjectID, and those IDs only mean something if the numbering pass assigned them and the save pass wrote the same objects.

The fix is a straight rename at every access: the Nothing check, the Count bound and the indexer, in all three passes. I am not pulling the seven near-identical blocks into a shared helper, even though the repetition invites it. The passes really do differ: the first pass has no mode check, the shadings branch skips the PDFBaseObject cast, and the Properties branch takes ReferedObject without a cast. Folding them together would risk changing behaviour in a change that should only be a rename.

The comment labels above several blocks don't match the collection underneath. 'Shadings' sits over the XObjects list, 'Color spaces' over the graphics states, 'Annotations' over the colour spaces, 'Group XObject' over patterns, and so on. I am leaving them alone to keep this change narrow, but they are misleading and deserve a separate cleanup.

For edge cases, every category can still be Nothing on a page that lacks it, and the null guards must stay on the new names. A zero-count list simply skips its loop. The comments note that one object can be reached through several imported contents or layers. The first pass re-marks it each time, and the later passes rely on MatchesSaveMode to decide whether it is written or numbered. Iteration order and those checks stay as they are, so IDs come out in the same order. Before building, I still need to check that the new lists hold PDFImportedReference entries as the old ones did, since the CType casts assume that. I also need to search the rest of the project for remaining uses of the old names, because other files besides the canvas probably touch these resources too.

A test should import a page that uses at least fonts, XObjects and graphics states, draw it on more than one page, and save. The output should reference every imported object by an ID that was actually written, with no dangling or duplicated objects. A second case should share one font between two imported layers and confirm it is written only once. A third should use a page with no resources of a given kind, so the Nothing guard is exercised.